When a device plugin is discovered, the log line that records the plugin's device name re-casts the attribute instead of using the already-typed `meterAttribute` that the registration call uses. The logged name and the registered name should come from the same value, consistently and without a redundant cast.

In the plugin scan, once a type carries a meter attribute, the code builds a `PluginInfo` from `meterAttribute`: its DeviceName, DeviceDescription, Manufacturercode and Versionbytes. The log line right after it instead reads `(attr as MeterAttribute).DeviceName`. Presumably `meterAttribute` is that same `attr` already cast, so the second `as` cast is redundant. It also means the logged name is fetched through a different expression than the registered one. If the two ever diverge, for example through the surrounding loop being restructured, the log would quietly report something other than what was registered. An `as` cast that yields null would also throw here rather than in the registration.

I'll just log `meterAttribute.DeviceName`. Behaviour should be unchanged as long as `meterAttribute` really is `attr` cast to `MeterAttribute`, which I still need to confirm a few lines above. The surrounding catch and the file-version handling stay as they are. A test could load a plugin and check that the "PLUGIN:" log line shows the same DeviceName as the registered `PluginInfo`.